The service log and reminder tests only check the happy path of adding entries, so several user-visible problems could go unnoticed. Editing an existing service log should update that entry, not add a second one. A newly added reminder whose due mileage is still ahead should not be shown as overdue. Marking a reminder done should record exactly one service, and that service should then appear in the service log list. Without these checks, users could see duplicate records or wrongly flagged reminders.

Today the service log test adds an entry for brake inspection and air filter, waits for "Brake inspection, Air filter | Serviced on" in ServiceLogList, then opens row 1 and deletes it. Nothing edits the entry. I want to reopen row 1 before the delete, change txtServAmount_text to 900 and submit. I record the count of Store.All("services") first and assert it stays the same afterwards. I also assert that the single service with serviceIds "3,4" now has amount 900. That covers both failure modes: a duplicate record on save, and the edit being dropped.

For the reminder added for service 2, seeing "Tyre rotation" somewhere on screen proves little. An overdue reminder is listed twice, under Overdue and under its month, so I assert that exactly one line of Screen contains it. That checks it is not overdue without depending on section headings.

For MarkingAReminderDoneStoresTheServiceAndTheOdometer, the existing checks say a service with serviceIds "3" and odometer 45500 exists, but they would still pass if the same service were written twice. I take the count before starting and assert services + 1 at the end. Then I open ServiceLogList and wait for "Tyre rotation | Serviced on", so the stored record is also shown in the list the user reads. If any of these new checks fails, the save paths in the log screens probably need fixing too, and that still needs a look.